On a rental owner's ledger (for example HVR-0101, with $200.00 Monthly Owner Dues and a $200.00 payment, neither applied), the row colours do not match the legend under the grid. The legend says a charge that is not fully paid shows red and a payment with an unapplied balance shows green. The colouring tests the wrong posting-code type, so the unpaid dues are not marked red. Staff use these colours to see at a glance what is still owed and what money is unallocated, so the ledger should follow its own legend.

In frmRentalUnitTransactionAccount, a row is coloured red when its posting code type is PostingCodeTypes.Debit and its Amount differs from AppliedAmount, where a null counts as 0. The legend describes the red rows as charges, and the dues row carries a charge code, so the Debit test misses the case the legend is about. The fix is to test for PostingCodeTypes.Charge there. frmTransactionAccount has the same fault in both branches. Its red branch tests Credit and its green branch tests Debit, which should be Charge and Credit. I fix both forms together and keep the comments consistent. I keep the rest of the logic as it is: the precedence of reversal, then dispute, then unapplied amount; the sign flip on the payment comparison; and the alternating shades by row parity. Only the type being compared is wrong.

I still need to look at the green branch in the rental form. Its condition may have the same mix-up, and the expected "Payment -200 green" would catch that.

The test needs to drive the real path. It loads client 2 and unit account 4, hosts frmUnitAccountTransactionAccounts, selects the first row of dgMain and invokes dgMain_CellDoubleClick to open the rental ledger modally. A timer then inspects the dialog and closes it. The rental form probably loads its data after it is shown, so I wait until lblTodaysBal no longer holds its "9,999.99" placeholder. To avoid hanging, I stop waiting after 40 ticks. After that I read ARTCollection and CustomColors in parallel and reduce each colour to plain, red (R greater than G) or green. The assertion pins both rows, red for the dues and green for the payment, so a half-fixed condition still fails. A matching test on the homeowner ledger (WCH-0001) covers frmTransactionAccount.